The failure-info array parameter setup uses a local named `aa` for its element count, which says nothing about its purpose. Readers of this send routine cannot tell what 200 means. The variable should have a descriptive name, and behavior must stay exactly as it is.

While building the output parameters, the routine sizes vFaileInfo with a local called `aa`, set to 200. That value is used three times. It sets the length of intBindSize_FaileInfo, bounds the loop that fills each slot with 2000, and becomes vFaileInfo.Size. The name hides that this is the element count of the failure-info array, especially next to vSendInfo, whose size comes from SendInfo.Count. I'm renaming it to faileInfoSize so it matches the existing "FaileInfo" spelling in the surrounding identifiers. I'm not correcting that spelling here, because that would ripple into other names. I'm also not turning it into a class-level constant, because it is only used inside this block.

This is a rename only. The value 200, the loop bound, the per-element bind size of 2000 and vSuccessFlag.Size of 400 all stay the same. Any existing test of this send path that checks the bound parameter sizes should pass without changes. It would be worth having one assert that vFaileInfo.Size is 200 and that every ArrayBindSize entry is 2000.